Converting an Intel HEX firmware file to a binary image gives one byte too many: a trailing 0xFF is added after the last data byte of the records. The image should hold exactly the bytes the records cover, with only real gaps filled with 0xFF. Otherwise an image that ends exactly on a block boundary spills into an extra block.

In the type-0 data record branch, the converter grows binStream with 0xFF while its Length is less than or equal to segment + offset + byteCount. So after padding, the stream always ends one byte beyond the record's last data byte, and the comment says so. When the last record is written, that extra 0xFF stays at the end of the image. This is an off-by-one in the bound, so I make the comparison strict in both the guard and the padding loop. The stream then reaches the record's end exactly, and the data loop fills it. I fix the bound here rather than trimming the stream after parsing, because trimming would also cut legitimate trailing 0xFF data. Gaps between records and records that land inside an already longer stream are still padded, or left alone, the same way. The comment needs to change to match.

The current test hex has only 32 bytes. An image that size probably does not show the extra byte as an extra block. I will build eight 16-byte records covering 0x00 through 0x7F, 128 bytes, which is an image already on a block boundary. Each record's checksum is 0x78 minus 16 per record, ending at 0x08. I will generate the records in code instead of writing them by hand. The expected image is exactly those 128 bytes, so a stray trailing byte would make the result differ.